The device operation service misbehaves in two situations. When it is finalized without Dispose having been called, the finalizer still tries to close the session through the device operation object, which may itself already be finalized. And when reopening a session for a different operation type fails, the service is left recording the new operation type even though no session of that type exists. Finalization should leave managed members alone. A failed reopen should leave the recorded operation type unchanged.

The finalizer calls Dispose(false), and its comment says it closes a still-open session. Dispose(bool), however, ignores the disposing argument: it closes the session whenever _devOp is non-null and _Inited is set. That means the finalizer thread calls into a managed object that the GC may already have finalized, which is unreliable and can throw. The fix is to add disposing to that condition, so only an explicit Dispose closes the session. I will also rewrite the finalizer comment so it says managed members are deliberately not touched. A session left open when Dispose is never called then simply is not closed from the finalizer. That is the accepted trade-off.

In both reopen paths, the one that takes opType and the one that takes operation and pendingDeploy, the code disposes, sleeps, fetches a new _devOp, assigns _opType, and then calls OpenSessionWithRetry. If that call throws, _opType already names an operation type whose session was never opened. Later code that reads _opType would then wrongly believe the service is in the new mode. I will store the previous _opType before assigning the new one, wrap OpenSessionWithRetry in a try/catch that puts it back, and rethrow so callers still see the failure.

Moving the assignment to after the open is not an option. OpenSessionWithRetry probably reads _opType to decide what kind of session to open, but I still need to check that. In the second path, _pendingDeploy is already set only after a successful open, so a failure leaves it unchanged as well. Tests should check that a failing OpenSessionWithRetry leaves _opType at its old value and that the exception still reaches the caller. They should also check that Dispose(false) does not call close on _devOp.